When a sale is saved, its payment rows are written but the in-memory payments never learn their row numbers. So when the SolPay detaxe later gives the last payment its token, there is no way to write that token onto the saved payment row. The saved sale must end up carrying the detaxe transaction on the right row.

Today the save builds one insert per ModReg in LesRegs and sends the batch with ContexteFrontEnd.SendToReplicateur. The sale line's number is captured through `no` and copied into _LigVte once the batch has gone. The modreg inserts capture nothing, so each ModReg's No_ModReg stays unknown. The detaxe step runs after the save and sets TransacId on LesRegs.Last(). To write that value back it needs an update keyed on that row's number, and there is none to give it.

I follow the pattern already used for the line. I give each modreg insert its own MagicNumber, held in a dictionary keyed by the ModReg. Once the batch is sent, I copy each Id back into r.No_ModReg. The copy has to come after SendToReplicateur, since that is probably when the ids are filled in, just as no.Id is read only after it. ToDictionary keys on the ModReg instances, probably by reference. It would throw if the same instance appeared twice in LesRegs, which should not happen but is worth a look. The detaxe caller then sends an update of transacid by No_ModReg. A test should run a detaxe and read transacid back from modreg for the saved line.